When a callback registered on one of the TMPro event classes removes itself while `Call` is running, every listener after it is silently skipped. Self-removal during dispatch is a normal pattern for one-shot listeners. Dispatch should keep going through the remaining listeners for every arity of the event (none, one, two and three arguments).

Each `Call` method walks a `LinkedList` of delegates. It invokes `node.Value(...)` and only afterwards advances with `node = node.Next`. If the callback removes its own node, `LinkedList` detaches that node and its `Next` becomes null. The loop then ends early, and everything registered after the remover never runs. The doc comment even describes this as the current behaviour. I'll capture `next` before invoking and then advance to it. I'll do that in all four generic variants, and I'll update the comment to say self-removal is allowed.

Caching the next node is the smallest fix. Copying the list to an array per call would also work, but it allocates on every dispatch. Edge cases remain. If a callback removes the following node, the cached `next` is detached, and its own `Next` is null. The walk still stops there, so this fix covers self-removal only. Listeners added at the tail during a call will still run unless the last listener adds them, because `next` was already cached as null for it. An exception still aborts the rest.

Tests should register three listeners where the middle one removes itself. They should assert that all three fire once, and that only two fire on the next call. This should be checked for each arity.